When a statement turns literal values into parameters, nested statements can get parameter ids that clash with ids already used by the outer statement. Every generated id, including those in nested statements, should be unique and follow on in sequence. Duplicate names make the wrong values bind to the query.

Right now, when a right-hand value is not already a parameter, the id comes from `_paramIdx` if it is not -1. Otherwise it is `_statement.GetParameterList().Size() + 1`. In that second case `_paramIdx` stays at -1, so each later value works its id out again from the size of whatever parameter list is current. That is fine while only one list grows. A nested statement, though, probably counts against its own list and starts again at "@1" or near it, which clashes with ids the outer statement already gave out.

The fix I want is to store the first computed id in `_paramIdx` at the point it is computed. Later values then take the increment branch and carry on from there, with no second count. Keeping -1 as the "not started" marker means the first id still follows the current count, so 2 existing parameters still give "@3". I am not touching the increment branch. Whether nested statements really share this `_paramIdx` still needs a check. A test should build a statement that already has parameters, add several literals and a nested statement with literals, and assert that the ids are consecutive and unique.